The customer request entity still lives in the old BralaTro.MyWork.Entity.XPO namespace and pulls in BralaTro.Components and BralaTro.MyWork types. The rest of the codebase is moving under the MyData root, so this file has to follow. Otherwise callers that import the new namespaces stop resolving it, and the tree ends up split across two namespace roots. Behaviour must stay exactly the same.

Today the customer request class is declared in BralaTro.MyWork.Entity.XPO. It imports Contact, Interfaces, CustomerRequests and Toolkit from the BralaTro tree, next to MyData.Util, which is already under the new root. Two derived due-time properties spell out BralaTro.MyWork.Toolkit.MyWorkUtility in full. One adds CustomerRequestInspectionDueInterval to TimeOfReceived and the other adds CustomerRequestResolutionDueInterval. The sibling Inspection, WorkItem and template files are being moved to MyData.MyWork.Entity.XPO at the same time. If this file stays behind, the entities in what is meant to be one namespace end up split between two.

I'm renaming the BralaTro prefix to MyData throughout the file: the using directives, the namespace declaration, and the two fully qualified MyWorkUtility references. I considered dropping the qualification and relying on the Toolkit using. I'm keeping the fully qualified form to stay close to the current code and avoid any chance of an ambiguous name. Nothing about the logic changes. The due times are still derived from receipt time plus the configured intervals, so 09:00 plus 24 hours is still 09:00 the next day. Other files that reference this type by its old namespace, and any serialized or persisted type names that embed the namespace, still need a look. XPO mappings or stored class names keyed on the full type name could probably break. A test should confirm the type resolves under the new namespace and that both due-time properties return the same values as before.